The test helper that builds the plane select screen always creates its own fresh GameObject and always leaves it active. That means other test suites, such as the league map tests, cannot put a plane select screen onto an object they already own, or keep it hidden until the flow under test opens it. The wanted outcome is that the screen can be assembled onto a caller-supplied object, that its active state is preserved, and that other test classes can reach the helper.

Today `Screen(out controller)` is private. It creates a new "Plane Select" GameObject, deactivates it, and adds and wires the `PlaneSelectController` and the carousel pieces. It then calls `SetActive(true)` unconditionally. Deactivating during assembly stops Awake/OnEnable from running before the fields are filled. Forcing it active at the end, though, breaks any caller that wants the screen hidden. TitleUI now toggles map objects on and off when it opens the league map, and the shared MenuScene helpers are being factored out so other suites can build whole title flows. So I want this builder reusable too. My plan is to take the GameObject as a parameter, record `go.activeSelf` before deactivating, and restore that value at the end instead of forcing true. I'll make it `internal static` so other test classes in the assembly can call it.

I'm passing the object in rather than adding a bool "start active" flag. That lets a caller hang the screen under an existing menu hierarchy and choose its state simply by how it created the object. The two existing call sites in these tests now pass `new GameObject("Plane Select")`. A new GameObject is active, so they behave exactly as before. One edge case is a GameObject handed in inactive: it must stay inactive, and its components must still be fully wired. A test should pin down that an inactive input remains inactive and that an active one comes back active.